The static logging helper in the DORVARA namespace is called `WellaDex`. That name says nothing about what the class does, so readers and new contributors can't tell from a call site that it is just logging. Give it a name that plainly describes a logging utility, and update every caller so the project still compiles.

The static class in the DORVARA namespace exposes Log, LogWarning and LogError, and it is called `WellaDex`. That name is opaque. It is unclear where it came from, and nothing about it suggests logging. I am renaming the class to `LogUtil` and leaving its members alone, so the level-threshold filtering keeps working as it does now. I considered a thin forwarding alias that keeps the old name, but it would leave two names for the same thing. A clean rename is simpler, since every caller is inside this project.

This file is `TipPanelController`. Its two "Buy Item ID" log calls use the bare class name, which probably resolves through a using directive for DORVARA, so each just becomes `LogUtil.Log`. Other callers use the fully qualified `DORVARA.WellaDex`, for example `BackgroundMusicManager`, and those need the qualified new name. I still need to search the whole project for any remaining reference. There is no runtime behaviour to test. The check is that the project builds with no `WellaDex` references left and that the logged messages stay identical.